Moving a volume slider in the options saves a value 100 times too large. A slider at 0.6 is stored as 60, while the volume bars and the audio players read these settings on a 0 to 1 scale. Volume should be saved on the scale they expect, so that the saved volume matches the slider when the settings are read back.

Right now SetVolumeSliderAction.OnAction multiplies slider.GetSliderValue() by 100 before it writes volumeMaster, volumeMusic or volumeSFX into saveLoadSettings.currentSettingsData. The doc comment says so on purpose: 0.6 is saved as 60. The readers of these fields, the volume bars and the players, take them as 0 to 1. Anything they read back from what this action saved is therefore off by a factor of 100. I could divide on the reading side instead. But several consumers share one scale and this action writes to it, so the fix belongs here. I will drop the factor in all three cases and keep the float cast. I will also rewrite the comment so it states the 0 to 1 scale.

Settings saved earlier in the old scale may still hold values like 60. That probably needs a look, but I am not adding a migration. A test should move a slider and then reload the settings. It should check that master at 0.75 comes back as 0.75, and that a slider pushed past zero is stored as exactly 0.